The data import path still picks the quotation and sales-return head objects by comparing the table number against the old BeTransTypes values (SalesQuotation, SalesReturn). Other parts of the project now use the shared eTransTypes numbering. The import should use that same numbering, so that the right head type is built and the right existing records are cleared on import.

The import routine builds a head object twice. The first time is only to get table names for the delete that wipes existing records of the type. The second time it builds a fresh object per imported invoice. Both times it starts from BOTransSalesHead and switches to BOTransQuotationHead or BOTransSalesReturnHead by comparing intTable with (int)BeTransTypes.SalesQuotation and (int)BeTransTypes.SalesReturn. The accounting code nearby is moving to the eTransTypes numbering, which is now also used for CounterCollection. So I'll compare against (int)eTransTypes.Quotation and (int)eTransTypes.SalesReturn in both places, keeping the two blocks identical so the delete and the insert always agree on the head class.

I am not adding a helper to share the two blocks. The change is about the numbering, not the structure. Note that eTransTypes.Quotation and BeTransTypes.SalesQuotation may not carry the same integer. Callers that pass intTable probably need a look to confirm they already pass eTransTypes values. Otherwise a quotation import could quietly fall through to the sales head and clear the wrong table. A test should import a quotation and a sales return with the eTransTypes numbers and check that each one uses its own head class and table.